When a file is saved, the lookup for its most recent sibling file in the same folder matches too loosely. Any file whose path merely contains the base name counts, so unrelated files get picked. Only true companions of the saved file should be considered.

Right now the loop over dirFiles, which comes from GetAllFile(filePath, expandedName), accepts any entry where str.IndexOf(pureName) is not -1, as long as it differs from fullFilePath. That is a substring test on the whole path. A file named "abc" therefore matches "xabc1.ext" and "abcd.ext". It can even match a file with an unrelated name when the directory path itself contains pureName. Whichever of those has the smallest signed difference from the saved file's time then wins the diffTime comparison.

I'll test only the file name from Path.GetFileName. It must start with pureName followed by either "." or "_HY", compared ordinally. This keeps genuine variants such as the same name with another suffix segment or the _HY form, and rejects longer names that merely share a prefix. I'm keeping the self-exclusion and the time logic as they are, and I'll update the comment to match. A test should show that "abcd.ext" and a directory named after pureName no longer match, while "abc.1.ext" and "abc_HY.ext" still do.